When a scene such as the player's house, shop or farm loads, the player's buildings don't show the decor the player chose in the furniture editor, including decor kept in a save. Each building should wear its chosen decor whenever its scene loads, so customisations persist visibly.

BeginLoadScene in GameManager places the player, instances their ooblets, stocks the shops' shelves, sets gameRunning and opens the HUD panels. Nothing in that sequence applies the player buildings' decor. WorldItemManager already has the renderers, RenderPlayerHouse for the exterior plus the interior ones for the house and shop. So after a load the freshly instanced scene objects keep their default materials, and a saved wallpaper such as wallpaperB is never shown.

I'd rather not make GameManager choose among those renderers by scene. Instead I'll give WorldItemManager one entry point that takes the SceneTag. It renders the house interior for playerHouse and the shop interior for playerShop. For playerFarm or playerFarmExpansion, where the house stands outside, it renders the exterior. For any other scene it does nothing. I'll call it right after StockShelves, once the scene's objects exist, and add the buildings' decor to the doc comment. A test should set playerHouse.wallpaperB, create a wallpaperB renderer on sceneLoaded, go to playerHouse, and check the renderer's last material colour.